Tree perks don't do anything in play yet. Perks that raise the per-piece score for all colours or for one colour do not change what eating a piece earns. Perks for a higher heart cap and a shorter heart refill do not change the heart system either. Players unlock these perks and expect them to matter, so they should take effect.

Right now ApplyEat scores each eaten piece as ScorePerBlock times the cascade, with the cascade floored at 1, so the tree plays no part. I want the base per-piece score to include TreeManager's general PlusScore effect plus the colour-specific bonus for block.color. That sum should go in before multiplying by the cascade, so perks scale with cascades the way the base value already does. Adding the bonus after the multiply would make cascades weaker relative to the perk. TreeManager.Singleton is used directly here. If it can be null during some game modes, that still needs a look. A test should check an eaten piece with both perks active at a cascade above 1.

The same perk wiring touches hearts. The MaxHeartCount getter will add the PlusHeartLimit effect, and GetHeartInterval will subtract ReduceHeartTime before the pet reduction. Because MaxHeartCount then includes the perk, anything that persists the cap or reads the stored value must use _MaxHeartCount instead. That covers PaymentManager's DB.SetInt and UILogin's check for a stored cap of 6. Otherwise the perk bonus would get baked into the DB.